Each test class builds its own copy of the same setup code. One helper stores the level counts and current group and level before loading a scene. Another checks whether a label with some text was drawn, and another reads a stored int pref. PuzzleTests, LevelCompletedTests and SampleLevelTests differ only in small details. Any change to how a level is chosen has to be repeated in every class. The shared test host should offer these steps once. The tests should read the same across classes and keep checking exactly what they check now.

In PuzzleTests, `Level(int level)` calls `TestHost.Start(3, ...)` with a callback. The callback ignores the path it is given, sets "CurrentLevelInCurrentGroup" to the level, and sets "LevelsCount_Group_1" to 23. A private `Label` helper searches `Engine.Drawn` for a "Label" record with the given text. LevelCompletedTests and SampleLevelTests carry almost the same `Start(group, level, levelsPerGroup)` helper, and also `Label`, `Drew` and `Pref` helpers. SampleLevelTests also has a `StartFromPreAd`. Nothing in those callbacks uses the data path, so the `Action<string>` parameter on `TestHost.Start` is dead weight.

I will move the group and level setup into an overload, `TestHost.Start(scene, group, level, params levelsPerGroup)`. The callback becomes a plain `Action`, and the plain `Start` is split into `Load` plus one frame. `Drew(kind, text)`, `Pref` and `StartFromPreAd(scene)` also move into the host. Changing the callback type means every caller that passes a lambda with a parameter must change. The puzzle lambda is one of them, and I will replace it with `TestHost.Start(3, 1, level, 23)`.

One difference needs a look. The overload also writes "CurrentGroupLevel" = 1, which the puzzle setup never did. Elsewhere in the tests that key is read with a default of 1, so the puzzle scene probably sees the same group either way. I will confirm this by checking that the level-failed test still records 5 for "LastLevelPlayed", and that the "Level Failed" and "Level Completed" labels still appear. In LevelCompletedTests, the two Next tests differ only in the starting level and in success versus fail. I will merge them into one theory.